In the main menu's UnlockALL, the PlayerPrefs keys are built with needless parentheses around the integer literals, e.g. (1)+"LevelsCompleted". It reads as if a variable or cast was meant. The keys should read plainly, with the same behaviour: all three worlds unlocked.

UnlockALL writes 9 to three PlayerPrefs keys, one per world, then reloads scene 0. Each key is formed by concatenating an integer literal wrapped in parentheses with "LevelsCompleted". The parentheses do nothing; C# turns 1 + "LevelsCompleted" into "1LevelsCompleted" either way. So dropping them leaves the key strings exactly as they are, and existing saved progress still lines up. I keep the value 9, since the comment ties it to hiding lock icons 0-8 and to the cap used when a level is completed.

This goes with a matching cleanup in GameManagerScript.TimeAddSub, where a redundant inner block is flattened. Neither change alters behaviour. A test only needs to check that after UnlockALL the keys "1LevelsCompleted", "2LevelsCompleted" and "3LevelsCompleted" each hold 9. Key formation elsewhere in the project probably uses the same pattern, but that still needs a look.